Asserting a web check box today only compares its checked state and skips every assertion step the other web controls inherit. Check boxes should be asserted the same way as other controls, so a test's expectations on a check box are fully checked.

Right now WebCheckBox overrides AssertInternal. The override asks WebTestDefinition.Selenium.IsChecked for the field at ElementLocator.Value.FieldLocator and passes the answer to AssertChecked. It never calls base.AssertInternal, so none of the inherited assertion steps run for a check box. The class also carries its own DisplayName of "CheckBox (Web)".

I will drop the override entirely rather than keep it and add a base.AssertInternal call. That lets WebCheckBoxGenerated and the classes above it own the assertion. I still need to confirm that the inherited path asserts the checked state. If it does not, removing the override loses that check.

I am also removing the DisplayName. I have to check that the generated base or another part supplies a designer name, so the control still shows up sensibly.

A test should assert a check box and verify two things: the inherited steps run, and a mismatch in the checked state still fails the run.